The forwarding (transmit) list handling fails silently. When a forward command cannot be processed, or the forward list cannot be written to its cache file, the exception is swallowed and nothing is logged, so operators cannot tell why forwarding stopped. A forward entry with a malformed IP address can also be half-stored: it is recorded in the list but has no endpoint. Rewrites of the list file are not actually serialized either. Failures should be logged, a bad entry should leave no trace, and concurrent writes to the list file should not interleave.

Today the command handler wraps AddTransmitInfo and WriteTransmitList in an empty catch, and WriteTransmitList does the same around CacheWriter.Write. Any failure simply disappears. The sibling TransmitComponent code has the same pattern, and I am changing it in the same way. I'll give each catch a name for the exception and write it through ExceptionLogger with a short message that says which step failed. That needs a using for the Log namespace. I'm not rethrowing, because the callers never expected an exception here and I only want the failure to be visible.

AddTransmitInfo first adds the TransmitInfo to TransmitMNDic and ensures there is an inner dictionary in TransmitMNDic_IPEndPoint. Only after that does it call IPAddress.Parse. A malformed IP therefore throws after the info is already stored. That leaves a list entry with no matching endpoint, and the next WriteTransmitList would persist it. Parsing the IPEndPoint before either dictionary is touched makes the bad case fail cleanly: the exception reaches the now-logging outer catch, and neither dictionary changes. Validating the string separately would duplicate what IPEndPoint already does, so I'll just move the construction earlier.

WriteTransmitList locks on a new local object each call, which excludes nothing. Two concurrent calls can build and write the file at the same time. I'll lock on the class's _lock instead. I still need to confirm it is a static field, and that it is the same object guarding the other code that touches these dictionaries, so that the lock really serializes writers.

A test should check three things. Adding an entry with an invalid IP leaves both dictionaries without that MN:port and produces a log line. A valid entry still lands in both dictionaries. An unwritable target file logs an error rather than throwing.